Clients can save the points of a machine model, but they have no way to add, change or delete the points of an element model. Element model point configuration therefore cannot be saved from the client. The server needs to accept an element model's point list and write it.

The DB control object already exposes Begin* entry points for machine model work. Each one checks the DB status and the client operation, builds an operation and initializes it with the current client handler. For element models there is no counterpart. The client-facing service's BeginSetElementModelPoints needs something on the DB control object to call. I am adding that entry point here, next to the other operations. It takes the element model id, the ModelPointsDO list and the allCreateNew flag, and it constructs a SetElementModelPointsOperation with a null parent and this object as context.

I am following the existing pattern: CheckDBStatusForExecute, then CheckClientOperation, then InitializeOperation. I am not adding special handling here, because locking, rights and SQL usage are set in the operation's constructor. A test should pin down three things. With allCreateNew false, changed points are updated and points flagged for deletion are removed. With allCreateNew true, every point is inserted as a new row. A closed DB, or a client already busy with an operation, should still be rejected, probably before the operation is created.